The login-bonus code that lays out continuous-login reward items in rows is hard to read. Its locals have meaningless names like flag, num and num2, so it is unclear which value is the items-per-row count and which is the row an item lands in. The same problem shows up in the scene's start-state logic, where two locals hold the next bonus indices. I want these locals given names that say what they hold, so the row-splitting and state-advance logic can be followed and reviewed. Behaviour must stay exactly as it is now.

The row-building method first checks that the continuous-login entry at index exists and has an item list, and stores the result in a bool called flag. From eNextLineThreshold and the item count it works out how many items go on each row. Below the threshold, every item fits in the first row. At or above it, the per-row value becomes (count + 1) / 2, capped at the threshold. Then, for each item j, it computes j divided by that value to pick an eSubLayout row, and skips the item if the row index reaches the length of eSubLayout. The comments already explain all this, but they have to refer to "num", a name that says nothing on its own. That gap is the whole problem.

My plan is to rename the locals and nothing else: flag becomes hasItems, num becomes perRow, and num2 becomes row. The comment that says only "num × rows" items can be shown should read "perRow × rows". I could also restructure the code, for example pull the per-row calculation into a helper or collapse the long null chain. That would add new names, and it would risk subtle changes such as a different evaluation order in the && chain. A pure rename keeps every comparison byte-for-byte the same: eNextLineThreshold <= count, eNextLineThreshold < perRow, and row < eSubLayout.Length. The edge cases therefore stay as they are. perRow is never zero as long as the threshold is positive, and items past the last row are still skipped.

The same kind of naming shows up in LoginBonusScene.get_start_state, so I should fix it in the same pass for consistency. There, num and num2 are m_bonusId + 1 and m_specialBonusId + 1. They become nextBonusId and nextSpecialBonusId. Each has to be replaced everywhere it appears: in the bounds check against login_continues.Count, in the assignment back to m_bonusId, in the bounds check against login_specials.Count, in the list indexing, and in the assignment back to m_specialBonusId. Missing one occurrence would not compile, so the compiler catches any slip. I will leave the missing null check on mLoginBonusAll in that method alone, since this work is only about naming.

No new test is needed for a rename, but existing coverage should still hold. A good check is to confirm the row split for a threshold of 5: four items give one row, seven give four per row, and twelve give five per row. It is also worth checking that advancing through the continuous and special pages still picks the next index and stops at the end of each list.